The game writes its hall of fame (scData.k) next to its data files. Any test that reaches the scores menu can therefore dirty the real data/ folder or leak scores into later tests. Today only two tests guard against this, each on its own. Every test should start from clean data with no leftover hall of fame.

Right now Play.Fresh only resets the fake HOME folder and sets the HOME variable. It does nothing about Engine.DataPath. The game saves scData.k beside its data, so two tests each copy data/ to a temp folder by hand. They point Engine.DataPath at that copy and put it back in a finally block. Any other test that opens the scores screen or dies in Rush writes straight into the real data/. Scores also carry over from one test to the next.

I'll move this into Fresh. On the first call it copies data/ once into Home + "-data", using overwrite so a leftover copy from an earlier run doesn't break it, and then points Engine.DataPath there for good. Every call, including the first, deletes scData.k, so the default hall of fame is rebuilt each time. I'm not re-copying per test because that costs time. With that in place, the two tests drop their own copy and restore code and read scData.k from Engine.DataPath. The tests should pin down two things: the first three lines of scData.k are the defaults after Fresh, and a Rush score lands under #Rush.